The client test suite has no end-to-end test for the pet yard. A role in its own home should be able to open the breed panel from the home panel, see the available pets (Snow Wolf, Fire Fox), put one into the yard, try to feed it, and take it back. With no food in the bag, the client should say "You have no pet food" and send nothing. Without a test, regressions in this flow, or in entering and leaving the home, go unnoticed.

The suite already drives the UI through `Play.Do` with click, wait and type commands. It checks the returned screen text and inspects server state through `Play.host.gameServer.world`. Tests open a menu with `Open(60)` and finish with `CloseMenu()`, and the closet test ends that way too. I follow the same pattern: open the home panel, and if the "Tester" role has no home yet, create one through CreateHomePanel with a name typed in. Otherwise I just open the info panel. Then I enter the home, reopen menu 60 from the main menu, and open BreedPanel through the level button.

The assertions need to cover both the UI and the server. The pet list shows Snow Wolf and Fire Fox. Putting a pet in through Btn1 shows a "Feed" label on Btn2, and `role.home.farming` holds exactly one entry. Clicking Feed opens a food list with Meat Bone. Choosing it with an empty bag shows "You have no pet food", and that message is where the client is meant to refuse and send nothing. Taking the pet back is Btn1 again, confirmed through ConfirmPanel. After that `farming` must be empty. Finally I exit BreedPanel, use the room's return button, and check `Play.inWorld` before closing the menu.

The branch on `role.home == null` keeps the test stable whether or not an earlier test already made a home. The waits around entering and leaving the home are generous because the scene loads. One thing I still need to confirm is that "Tester" really has no pet food in the bag, since the no-food message depends on it.